The default post-MFA endpoint "?mfaverified=true" and the "IsTFAVerified" session key are typed as raw string literals in several services, the settings seed and the HTTP module. Error codes and other session keys such as "isAdmin" and "KenticoReturnUrl" are handled the same way. A typo in any one place would quietly break the verification hand-off. These values should be defined once and shared everywhere, with no change in behaviour.

In this service, the literal "?mfaverified=true" appears in three places. It is the fallback when building the site integration settings, the fallback when normalising a blank endpoint on save, and the fallback in the EndUserValidation branch before the same-origin path check. That same branch writes "IsTFAVerified" = "true" to the session store. Other code reads that key back by its literal name. The handler that consumes mfaverified does, and so does the invocation evaluator, which skips TFA when the flag is "true". The settings default in the data layer also repeats the endpoint string. Nothing enforces that all these copies agree, so I'll move each value to PluginConstants, which already holds DefaultSiteId, and reference it everywhere.

In this file I'll swap all three endpoint fallbacks and the session-key write for the shared constants. Elsewhere, the handler, the evaluator, the repository default and the module get the same treatment for the endpoint, the "isAdmin" and "KenticoReturnUrl" keys, and the error codes "unknown", "username_not_found" and "LCF_FAILED". The constant values must match the old literals exactly, including the case of "IsTFAVerified" versus "isAdmin", because existing sessions and stored settings rely on them. A test should check that a blank PostMFAEndpoint still resolves to "?mfaverified=true". It should also check that the flag written by end-user validation is the one the handler and the evaluator read.